There are three separate problems with slave files. If writing to a chosen path fails with an unexpected exception, the app shows the error but then stays stuck as busy. Renaming a file on disk can update the slave file list from a background thread. Moving a file into the slave folder without permission crashes or is reported poorly. All three should recover cleanly and give the user a clear message.

Three small issues share this code. First, in the handler that opens a path for writing, the unknown-exception branch logs the error, shows UnexpectedException and returns early. It never sets MiddleWareProxy.IsReady back to true, so the app probably stays locked as busy. I restore the flag just before returning, which is probably what the other exit paths already do; I still need to check those. Second, the rename handler walks slaveFiles and changes file.Path in place. It is a file-watcher callback, so it likely runs off the UI thread. slaveFiles is probably a UI-bound collection. I wrap the loop and the cache update in Dispatcher.InvokeAsync. I choose async over Invoke so the watcher thread never blocks waiting on the UI. Moving the slaveFileCache swap inside the same block keeps the cache and the list in step.

Third, IOFile.Move can throw UnauthorizedAccessException, which is not an IOException, so the existing catch misses it. I add a dedicated catch ahead of the IOException one. It logs "no permission" and shows CouldNotBeAddedToSlaveFileDirectory with the file name and the exception message, using Window.GetWindow(this) as the owner. Tests should check three things: IsReady is true after the unknown-exception path, renames update Path and the cache key on the dispatcher, and a read-only destination produces the message instead of an unhandled exception.